The battle-screen UI tests still use the old four-digit skill ids 1001 and 1002. The skill data now keys these skills by five-digit ids (10001, 10002, 10003), so the tests no longer point at real skills. They set up a match with skills the data does not define, and their checks on mana cost, cooldown display and casting messages have nothing valid to resolve against. The tests should use the current ids, so that they again check the real skills the battle screen shows, with no change to what each test asserts.

These tests build a match through a helper that sends OnInitRoom with a list of two SkillInfo entries, ids 1002 and 1001 at level 1. They then read a skill icon through SkillIcon(1002) and drive events such as OnSkillCoolTimeChange and OnToggleSkillResult that carry the same ids. The assertions depend on data tied to those ids. The icon's _manaText is expected to read "2". A cool time of 1 is expected to give a fill of 0.5. Selecting 1002 is expected to show the "Instant" casting message, while 1001 is expected to show the "Summoner" message. The mana gauge's preview bar is expected to move by fixed amounts as skills are toggled.

The skill ids used in the game have moved to five-digit values. The companion simulation tests now put 10002 and 10003 on TeamBlack, use 10002 for an instant buff on the owning monster, and use 10003 for a projectile aimed at the enemy monster. Those tests also expect a mana spend of 2 and a cool time of 2 for 10002. The old ids here are probably no longer defined in the skill data. Any lookup of cost, cooldown or target type for 1001 or 1002 would then fail or return nothing, and the expected texts and fill amounts would come from missing rows.

The fix is to use the current ids everywhere these tests name a skill. That covers the SkillInfo list in the match setup, the SkillIcon lookups, the cooldown event, and both the single skill id and the selected-skill list in every OnToggleSkillResult. I will keep the literals inline, as the other test file does. I am not adding an old-to-new mapping, because nothing outside the tests should still speak in the old ids, and a mapping would hide any future mismatch with the data. I am also not changing the data back, because the simulation side already works with the new numbering.

I must leave the numbers that are not skill ids alone. The mana values passed to StartMatch (4 and 6), the arguments 1 and 10 to OnInitRoomParam, the damage text "-60", and the monster ids in the other file (101, 103 and 102) are different things. I must not renumber them by accident. I also need to keep the order of the selected lists unchanged, for example 10002 followed by 10001 when both are chosen, so the preview-bar math still runs in the same sequence.

Before I rely on the existing assertions, I should check that the new data rows match what they expect. Skill 10002 should cost 2 mana and have a maximum cool time of 2, which fits the 0.5 fill at cool time 1. It should be an instant skill whose casting message is the "Instant" one. Skill 10001 should target the summoner, and its cost should account for the preview moving from 0.4 to 0.1 and then settling at 0.3 once 10002 is deselected. If any of these values differ in the data, the test needs a closer look rather than a blind id swap.

After the change, the tests should still pin down the same behaviour. The icon for 10002 should show its mana cost and turn count, and its cooldown fill should track the cool-time event. Toggling skills should raise and lower the icon, switch the casting message by target type, and move the mana preview by each selected skill's cost. A Not_Enough_Mana result should leave the icon in place and show the error message.